When the reinforcement main type changes, the material choice list does not follow it. The list should offer the reinforcing materials that fit the selected main type, with tendon materials listed first for a tendon type, so users pick suitable materials.

SetAllAvailableTypes fills the choice lists for the current main type: main types, bond types, region types, bar ends and anchor types. It never touches AvailableMaterials, so the material list is either not set here or keeps whatever it held before, and does not reflect whether the user picked REMainType.TendonType. I add one assignment at the end that calls ElementType.GetAvailableReMaterials. Its second argument is true whenever _selectedREMainType is not TendonType, which probably puts non-tendon materials first. Its out value is discarded. Keeping this in SetAllAvailableTypes means the material list is rebuilt in the same place as the other lists, not refreshed separately.

I still need to confirm what the out parameter returns and that discarding it is fine. I also need to check that the AvailableMaterials setter raises change notification, and whether the current material selection should be re-validated when the list changes. I also need to update the doc comment. A test should switch between TendonType and another main type and assert that tendon materials head the list only for the tendon case.